In ActivityOnlineGiftView, the loops that fill the current-gift and next-gift tables call each gift entry `temp`. The name says nothing about what the variable holds, so the code is harder to read and review. Give it a descriptive name in both loops. Keep the item icons built the same way and with the same data.

Both blocks look up a ComGiftCfg through ICfgHelper, one for currentGiftId and one for nextGiftId. Each walks GiftList by index and pulls out a GiftCount into a local called `temp`. It gets a PartItemIcon under the matching table transform, sets bPressShowTip, and calls SetData with int.Parse of GiftId and the Count. `temp` hides the fact that the value is a GiftCount entry. I want to rename it `giftCount`, to match its type and its role. I'm keeping the loops as they are and not pulling them into a shared helper, even though the two blocks are nearly duplicates. That would be a structural change, and the goal here is only readability.

The rename is local to each loop body. Nothing outside those scopes refers to `temp`, so no other code needs to change. I should check that no other local named `giftCount` already exists in either method, so the new name does not shadow or clash with one. Behaviour stays the same, including the int.Parse on GiftId, which still throws when GiftId is not a valid int, as the existing comment says. A test would only need to confirm that both tables still show the same icons, with the same ids and counts, for a given gift config.